Five Italian Renaissance food recipes in the stock catalogue (rice custard torta, rice-flour gnocchi, Savoyard biscuit, sculpted banquet pie, spinach-and-curd torta) require the cook to be holding an item tagged Hot Fire. A fire or oven is something you cook over, not something you carry, so these recipes are effectively impossible to make. Their compatibility text already says "InRoom - an item with the Hot Fire tag". The wanted outcome is that any Hot Fire item present in the room satisfies the requirement, so these dishes can actually be cooked.

Right now each of the five recipes builds its tool list from one CatalogueTagRecipeTool for the "Hot Fire" tag with DesiredItemState.Held. QualityWeight is 1 and UseToolDuration is true. The Compatibility projection on that same tool reads "InRoom - an item with the Hot Fire tag". So the behaviour and the description disagree. The description is the one that matches how a cooking fire is used. A comment on the first recipe says the same tag and settings appear in all five recipes, and the code bears that out, so the defect repeats identically in each.

The cause is plain: the wrong enum member is passed to the constructor. Held means the item has to be in the cook's hands. Hot Fire items are hearths, ovens and braziers, so that is probably never true in play. I change the state to DesiredItemState.InRoom in all five recipes. That brings the runtime rule in line with the projection text that already exists.

I could instead change the compatibility text to say Held, so the two agree the other way. That would lock in an unplayable requirement, though, and the text is clearly the intent. I also leave the tag name, QualityWeight, UseToolDuration, the inputs, products and empty FailProducts untouched. Only the item state is wrong, and touching the rest would muddy the fix. The quantity comments ("keep both in step") are about the inputs and do not involve the tool.

On edge cases, InRoom is looser than Held. A Hot Fire item the cook carries should probably still count if InRoom matching includes carried inventory. I still need to check how the tool-matching code treats InRoom versus Held or Worn. Since UseToolDuration stays true, the tool's duration still feeds into the recipe timing; that behaviour does not depend on the item state. I should also look at other recipe partials that use the Hot Fire tag. If they carry the same Held and InRoom mismatch, they may need the same correction. That is the "further files" part of this work, and I will check rather than assume.

Anything that compares the catalogue against serialized seed data or a snapshot will need to agree with the new state. If there is a generated expectation file or an importer that produced these projections, it should be checked so it does not reintroduce Held.

A test should pin down the mismatch class rather than just these five recipes. For every CatalogueTagRecipeTool, the state implied by the compatibility text's prefix (such as "InRoom - ") should match the DesiredItemState actually set. That would have caught this bug and will catch any recurrence. A narrower check that these five recipe builders produce a Hot Fire tool with DesiredItemState.InRoom, QualityWeight 1 and UseToolDuration true is also worth having. If the engine has a crafting test harness, a behavioural test would be best. It would confirm that a cook standing in a room with a Hot Fire item, but not holding it, can start one of these recipes.